The SeldaBex trading service has fallen out of step with the code it depends on. The data loader now uses CalsaNor-based names for its user-request URL property and its Cybenix-account login lookup, its active-login logging method now returns a string, and company info marks indices with a text flag rather than a boolean. The service should build and behave as before against these definitions: fire-and-forget login logging, URL configuration, Cybenix login, and excluding indices from trading.

Today the service starts `SeldaBexDataLoader.LogActiveLogin` on a thread-pool thread through a `MethodInvoker`, which only fits a parameterless void method. Because `LogActiveLogin` now returns a string, the method group no longer matches that delegate. I can wrap it in a `Func<string>` and keep calling `BeginInvoke(null, null)`. The comment already says the result is ignored, so the returned string can be dropped, and the call stays fire-and-forget. I would rather not switch to a task-based call here. That would change how the call behaves for no gain, when the point is only to get it compiling again.

The URL setup reads a JSON response and assigns the user-request URL to a property on the loader. The login lookup calls the Cybenix-account method. Both now have CalsaNor names, so I only update the references. The JSON key stays "TickerChartUserRequestUrl" because that is what the server sends, and renaming it would silently leave the URL empty. Other call sites of these members probably exist elsewhere and still need a look.

The tradability check currently rejects companies whose `IsIndex == true`. With `IsIndex` now a string, I compare it against "T". That comparison is exact and case-sensitive, so I should check how the data actually encodes the flag. A lowercase "t", a null, or some other marker would all be treated as non-index and could reach the market-abbreviation check. Other readers of `IsIndex` probably need the same update. A test should pin two cases: a company whose `IsIndex` is "T" is not tradable, and one with any other value goes on to the market-abbreviation check. It should also confirm that the URL property is filled from the unchanged JSON key.